Highlight annotations exported to PDF are almost invisible outside PDF/A mode. They come out at an opacity of 0.005 instead of the intended half-transparent 0.5. Separately, when highlight quad points are read back into rectangles, the rectangles come out wrong: they use the wrong vertices and pass the coordinates in the wrong order. Highlights should render at 50% opacity. Reading quad points should produce, for each group of eight numbers, the correct axis-aligned rectangle, whichever way the quad's corners are ordered. Exported highlights should then be visible and round-trip with the right geometry.

The highlight path calls SetOpacity(a, GetOpacity(HIGHLIGHT_OPACITY, pdfa)). Per the existing comment, GetOpacity treats its input as a percentage outside PDF/A. HIGHLIGHT_OPACITY is 0.5F, so the result is 0.005. The cleanest fix is to express the constant in the unit GetOpacity expects and change it to 50F. Changing GetOpacity itself would affect every other caller, and I'd still need to check what those callers pass. I also need to confirm what GetOpacity does in the PDF/A branch with the new value. The comment at the call site should then say the result is 0.5.

FromQuadPoints steps through the array eight numbers at a time. It reads x and y of vertex 0, the x of vertex 1 (index 2) and the y of vertex 2 (index 5). It then builds new Rectangle(left, bottom, top, right), so the third and fourth arguments are swapped against Rectangle's (llx, lly, urx, ury) order. Patching just the argument order would still assume a fixed vertex order, and quad points from other producers may list corners differently.

Instead I'll read vertex 0 (indices 0, 1) and vertex 3 (indices 6, 7) and normalize with Math.Min and Math.Max. This assumes vertices 0 and 3 are opposite corners. That holds for the layout ToQuadPoints probably emits, but I should confirm it there. An array whose length is not a multiple of 8 still throws on the last group, as before. Tests should round-trip a rectangle through ToQuadPoints and FromQuadPoints and get the same bounds back. They should also feed a quad with reversed corner order, and check that a highlight's opacity comes out at 0.5 outside PDF/A.